In the Android recharge dialogs (DlgAndroidRecharge_DD, DlgAndroidRecharge and DlgWKAndroidRecharge), a user can choose the custom amount, leave the field empty and press pay. The 10-yuan minimum is enforced only when something was typed, so an empty field goes on toward a payment, probably of 0. An empty custom amount should get the same minimum-amount message as any amount under 10.

In each of the three dialogs, the custom-amount path parses the text only inside a `!string.IsNullOrEmpty` guard, and the `< 10` check sits inside that same guard. When the field is empty, parsing is skipped, and so is the check. The amount variable (`money`, `payNum`, `payMoney`) keeps whatever value it had before, probably 0, and the code falls through to creating a payment. The simplest fix is to keep the guarded parse but move the minimum check just after the guard, still inside the custom-mode branch. An empty field then counts as whatever the variable held, and it is refused together with 1–9. Tier purchases never reach this check, so server-listed prices are unaffected.

I could instead disable the pay button while the field is empty, or add a separate empty-field message. Either would mean new UI state or new strings, while the existing tip or toast already says what the user needs to hear. I'll keep each dialog's own message and update the comments to note that an empty field counts as 0. This only holds if the variable really does start below 10, which I still need to confirm in each dialog. For the test, I'll open DlgAndroidRecharge_DD with its related objects wired, fire the input click (1002) and then the pay button (1003) without typing anything, and assert that DlgTips holds "单次自定义充值金额最低¥10哦".